When the decisions form is opened as a picker with a decision passed in, the cursor does not land on that decision once the list appears. The positioning is attempted too early, when the grid is still empty, so the user has to find the record by hand. The same happens in the related picker form for decisions of the other kind. Separately, when filling the detail pane for a decision fails, nothing is reported. The pane just stays partly blank with no explanation. The wanted behaviour is that the picker opens on the requested decision, and that a failed load of the detail pane tells the user something went wrong.

Right now Szukaj calls dg._UstawNaWierszu only when ent is non-null and ds.MDTDecyzje.Rows.Count is zero. It runs before ShowDialog, and the grid is filled in FrmDecyzje_Shown. So the guard is true exactly when there is nothing to position on, and the call works against an empty table. When rows already exist, the guard skips the call. Either way the cursor never lands on the requested number.

The fix is to defer the positioning until after the load. Subscribing to Shown with a lambda that calls _UstawNaWierszu does that. The handler added in the constructor or designer probably registers first, so mine should run after the grid is populated. I still need to confirm that FrmDecyzje_Shown is wired before Szukaj is called. I drop the row-count condition, because it no longer means anything. I prefer this to loading the data inside Szukaj, which would duplicate the Shown logic and load twice. The same pattern applies to the DecyzjeW form's Szukaj, which has the identical guard on ds.MDTDecyzjeW. I update its comment too. A test should open the picker with a known nrDec and assert that the current row matches after Shown. It should also check that a null ent leaves the default position.

In UstawDecyzje, a bare catch swallows everything. The comment even notes that unchecked .Value reads on dataCzas, dataWystawienia, kwotaDecyzji, wskWstrzymaj and the wsk flags throw on null and leave the later controls blank. I keep the partial-fill behaviour but catch Exception and show InfraToastNotifier.Ostrzezenie with the message, so the user sees why fields are empty. I also update the summary and the inline comment so they match. A test should feed a decision with a null dataCzas and expect a warning rather than silence.